Two paths in the signing service report success when they have failed. Slot setup carries on after the admin PIN could not be set. A timestamp request that the TSA answers with a "granted with modifications" status is refused, while a URL request that gets no token back still returns SUCCESS with an empty token. Callers need results they can trust.

In the slot-init path the result of InitAdminUnit is stored, but the return value of unit.SetPincode(adminPIN) is thrown away. So a failed PIN still leads into InitSlot_PSI whenever the admin unit came up. I will call SetPincode only when init succeeded and keep its result, so the existing SUCCESS check guards both steps. In GetTimeStampToken any Status other than 0 returns null. That rejects GrantedWithMods too, which still carries a usable token. Comparing against PkiStatus.Granted and PkiStatus.GrantedWithMods states the intent clearly.

The URL wrapper only handles exceptions. A null token, whether from the status check or a response with no token, falls through as SUCCESS. It should map to TSA_EXTERNAL_ACQUIRE_ERROR, the code already used when the request throws. A test should send the real TSA URL a request with an unknown digest OID and expect TSA_EXTERNAL_ACQUIRE_ERROR rather than SUCCESS with null.